Enemy stats stop loading correctly when the game runs on a machine whose regional settings use a comma as the decimal separator. The per-level enemy data comes as comma-separated text with values written like "1.5". On such systems, loading an enemy's level data either throws or reads the numbers wrongly: hit points, attack, speeds, angles, animation speeds and bullet spawn offsets all come out off. Enemy setup should read these values the same way no matter what locale the player's operating system uses, so gameplay is identical for every player.

In enemy040LogicA, the level-loading routine asks GameEnemyIniManager.Static.getLevelEnemy("e040", level) for one record string and splits it on commas into rowStr. It then turns each field into a float with the one-argument float.Parse: totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move-angle bounds, the three animation speeds, and the bullet spawn x/y/z that become bulletCreateVec1. That overload uses the current thread culture, which in a Unity build is probably the player's system locale.

That is the cause. The fields are separated by commas, so the numbers have to use a period for the decimal point. A culture such as German or French expects a comma as the decimal separator and treats the period as a group separator or as invalid. A value like "0.5" can then throw a FormatException or come back scaled by a power of ten, and the enemy ends up with absurd speeds or spawn offsets. The data is written in a fixed format, so it should be parsed in a fixed format.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this block and add the System.Globalization using at the top. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup, but that reaches into every piece of culture-dependent formatting, including UI text that may need to stay localized, and it depends on which thread does the parsing. Adding a shared parse helper would also work, but the other enemy scripts (enemy020, enemy022, enemy090 and the rest) follow the same pattern. Making the same small, explicit edit in each one keeps them consistent and easy to review. A blunter option, replacing '.' with the locale's separator before parsing, is fragile and I'd rather avoid it.

On edge cases: the invariant culture accepts leading signs and plain integers, so fields such as HP that may be written without a decimal point still parse. Negative bullet offsets or angles keep working. Whitespace around fields is allowed by the default number style, as it was before. The invariant culture still accepts a comma as a thousands separator, but the record is already split on commas, so none can reach a single field anyway. If a field is malformed, the call still throws, now with the same behaviour on every machine, which makes bad data easier to spot. The bulletCreateVec1 line and the later code that builds a second vector after transform.GetChild(1) keep the parsed values exactly as they are now.

Besides this file, every enemy logic script that parses ini fields needs the same treatment. Any other float.Parse, int.Parse or float.ToString round-trips elsewhere in this class, and in GameEnemyIniManager itself, still need a look, because one missed call brings the bug back for that enemy.

A test should set CurrentCulture to something like de-DE, feed the routine a record containing values such as "1.5" and "-0.25", and check that the resulting fields equal 1.5f and -0.25f. It should also confirm that an integer-only field parses the same under en-US and de-DE. In an edit-mode test, constructing the MonoBehaviour with the required child transform may be awkward, so it is probably simplest to check the parsing against a representative record.